Patrol (Petrol) rivals never take the new route chosen for them when the player ranks up; they keep following their old waypoints. They should follow the route picked at rank-up, and a patrol rival with no route at the start of a round should get one.

At rank-up, AiBehave calls BallAi.inst.SelectYourPath with a random choice from 1 to 3 and its points array. For rank 2 it then calls SelectYourPath2. Per their summaries, choice 1 takes path10, 2 takes path4, and 3 takes path3 (path11 in SelectYourPath2). But changWay is passed by value, so assigning a path to it inside BallAi only rebinds the local parameter, and points never changes. I could have the methods return the array, but making the parameter ref lets them assign points directly, though every caller must add ref. Any other caller of these two methods now has to pass ref, and each of those still needs a look.

At start, a patrol rival whose points is empty should pick a route from its number through selectPathForAI(myNo). A rival that already has points, such as one routed at level-up, should keep them. I'm putting this as an else after the branch that calls findPlayerTarget. A test should check that after a rank-up a patrol rival's points equals the chosen path. It should also check that a fresh patrol rival starts with a non-empty route and that an existing route is not overwritten.